The geometry-sides editor no longer builds. Several helpers and piece methods it calls now take more parameters than it passes: CloseSpecEdit, UpdateOneRow, SetGeoSurf and CadType.CastToInt. Other files hit similar mismatches. I want the editor to compile again while behaving exactly as it does now when it closes a pending special edit, logs each row, loads surfaces and reads a row's tags. A build fix must not quietly change what gets stored or sent to the CAD piece.

In this form, several calls no longer match the helper signatures. When editing is closed and a piece is open in CommonSet.mAuxPiece, the code calls CloseSpecEdit with no arguments. The save loop calls UpdateOneRow with only the row index. Surfaces are loaded through CommonSet.mCadPiece.SetGeoSurf with only the side struct and the last-item flag. In the cell-click handler, the row's colRel and colGeometry tags go through CadType.CastToInt with no fallback. These helpers now need more explicit parameters, so the calls fail to compile. The other changed files show the same pattern: FormattaQuota gains a separator argument, and the results of LocalStopTime and the label Rotation need explicit casts.

I don't want to rework the callers or add overloads that recreate the old short forms. Overloads would hide the real choice at each call site. Instead I pass values that keep today's behaviour. CloseSpecEdit gets 0 and an empty string, and UpdateOneRow gets false. I need to check each of these against the new declarations, since they are probably the neutral or previous defaults, not new modes. The same goes for the trailing 1 and 0 on SetGeoSurf. Their meaning is unclear to me from the call site, so I have to confirm in the mCadPiece definition that they reproduce the old load path. A wrong value there would change the surface geometry silently.

CastToInt is the case where the fallback matters at runtime. The tags can be null or hold a value that doesn't parse, and the fallback 0 fits the logic that follows. For nIDRel, anything below 1 is already turned into -1, so a missing tag ends up as "no reference". For colGeometry, 0 means nSurfaceItems is 0 and isSurface is false, which is the right reading of a row with no surfaces. I should still check that nothing else compares these fields with a different sentinel.

Every other caller of these four members across the project also needs updating, not just this form. A test should cover three things. First, a row click with empty colRel and colGeometry tags should give nIDRel of -1 and a non-surface row. Second, saving a set should produce the same stGeoSide log text and the same SetGeoSurf sequence as before, with the last item flagged true. Third, closing the form while an auxiliary piece is in special edit should close that edit without errors.